The spectrum-chart drawing code is hard to follow and risky to edit. Its locals carry placeholder names such as para_0 to para_5, f0, f1, tmp1, seq, splitString0 and splitString1, so a reader has to trace each through Calculate_Frequency or a string split to learn what it holds. Some trace series are also addressed by bare numbers, such as Series(2) for the raw trace and Series(1) for the density grid. I want these names and indices to say what they mean, and the chart, waterfall axis, marker panel and OBW text to behave exactly as they do now.

The axis setup for the first product builds six locals, para_0 to para_5, and passes them by ref into DongleParameter.TSA2012.Calculate_Frequency. It then picks the display unit f1 from para_0, forces para_5 odd, and uses para_5 as the Maximum of both the spectrum and waterfall bottom axes. The comments already explain this flow, but they have to say "para_0" and "para_5" where the meaning is start frequency and point count. The argument order tells me what each slot is: start, stop, center, span, step and points. Span starts at 0xFFFFFFFF, step comes from TSA2012Para.Step, and points from TSA2012Para.Points. I will name them to match and call f1 frequencyUnit in both product branches. I will also update the comments, including the Chinese note that the point count must be odd, so they use the new names.

The marker panel code has the same issue in two parallel loops. Each splits a record string on the separator and then on '#'. It adds fields 0 to 2 as text, tracks the longest field, and turns field 3 into a series index for the font colour. splitString0, str0, splitString1 and seq say none of that. I will use markRecords, markRecord and markFields for ordinary markers, the delta-prefixed names for delta markers, and markSeriesIndex for the looked-up index. Each loop sits inside its own if block, so using markSeriesIndex in both causes no scope clash. In the channel-power block, tmp1 holds first the channel label and then the "P: " power string, so I will call it channelText. In the OBW block, f0 is the edge-to-edge frequency gap, which is divided by FrequencyResolutionRatio for the second product, so I will call it bandwidth.

The single-scan path pushes raw data with Series(2) and density data with Series(1).asColorGrid. The flag check just above the density push already uses SpectralAnalysisNormalSeries.Density, so indexing the series through that same enum makes the check and the write visibly agree. For the raw trace I will use SpectrumAnalyzer.Chart.SeriesIndexOfSpectrumAnalyzer.Raw. The same conversion is under way elsewhere, where Get_tchSpectralAnalysis_Series_Index returned 2 for mark series 0 and now returns Raw. That probably means Raw is 2, but I still need to check the enum definition. Series(3) and Series(4) in that block I will leave numeric for now. I am not sure which named members they match, and guessing wrong would move data onto the wrong trace.

I considered folding the duplicated marker and delta-marker loops into one helper, since they differ only in the source string and the maxLen slot. That changes structure and not just names. It also widens the review surface for what should be a behaviour-neutral pass, so I am keeping the loops as they are.

The renames are local and carry no behaviour risk. Ref-passing is positional, and the odd-point adjustment still runs before SetMinMax, so both axes use the adjusted count. The enum casts are the only place behaviour could move. If Raw is not 2 or Density is not 1, data would land on a different series without any error, so the enum values are what I need to verify. Sibling files are switching other literals, such as ProductName[0] and [1] to ProductNameIndex members and 7 to Transparent, so those should stay consistent with whatever I confirm here.

A test, or at least a manual check, should confirm that after a single scan the raw data is in the same series as before and the density grid still fills when the density flag is on. It should also check that the bottom axis Maximum stays odd when Calculate_Frequency returns an even point count. Marker panel text and colours should match for both marker kinds, and the OBW string should be unchanged for both products.